The test helper that creates objects also creates a brand-new object category, always named "t27" and with no caption, for every single object. This floods the category table and can clash with any rule on category names. Objects made by the helper should share one category per test run, with a unique name and a "t27" caption.

Right now NewObject runs a CTE that inserts a row into ObjectCategories with the fixed name 't27' and then inserts the object using the returned idObjectCategory. So every call leaves behind another identical category with no Caption. If category names must be unique, the second call probably fails. Even if they need not be, the test data grows needlessly, and the rows cannot be told apart from real data. The tree-building helper elsewhere already creates a category with a unique name and a caption, so the two helpers should create categories the same way, through a shared Library.CreateCategory.

I'll make the category a static Lazy<int>. It is then created once, on first use, with a name of "t27_" plus a GUID and the caption "t27". NewObject becomes a plain insert that passes category.Value as a third parameter. The parent argument still falls back to DBNull. I still need to confirm CreateCategory returns the new id and runs on the current database context. A test should check that several NewObject calls succeed and all get the same idObjectCategory.